When I click a button while the pointer is still over it, the click bounce plays and then the button settles at its rest size, even though I'm still hovering. It should go back to its enlarged hover state after the bounce, because the pointer never left.

Right now EfekKlik sets isAnimatingKlik and also clears isHover as soon as it starts. OnPointerEnter ignores hover while isAnimatingKlik is true. So after a click the hover flag stays false until the pointer leaves and comes back in. A cursor that simply stays over the button never re-enters, so the button drops to rest scale after the bounce. The fix is to stop clearing isHover in EfekKlik. The click still owns the scale while it runs, because the isAnimatingKlik guard stays. A hover that began before the click then takes effect again once the animation ends. I also need to update the OnPointerEnter comment to match.

The edge case I care about is leaving mid-click. OnPointerExit probably still clears isHover even during the click, and I should confirm that, so the button ends at rest. The existing test that expects Vector3.one after the bounce changes meaning. It should now run longer and assert that the button grows past 1.1 again while the pointer stays over it.